The native-library probing in WebRtcNativeBridge names its search root `repositoryRoot`, but the folder it receives is really the application or build-output directory. The four candidate paths also repeat the whole "core-engine/target" chain by hand. Make the naming match what is actually passed in and keep the probing easy to read. Probe order and results must not change, and it should stay consistent with PrivacyNativeBridge.

Right now EnumerateLibraryCandidates takes a parameter called `repositoryRoot`. It builds `targetRoot` from it and stops with yield break if that folder is missing. It then yields release, release/deps, debug and debug/deps candidates, and each one rebuilds the full path from `repositoryRoot` plus "core-engine" and "target" instead of using `targetRoot`. That duplication can drift: someone could change one segment and not the existence check. The name is also misleading, because the directory being probed is where the application lives, and callers probably pass that in. I'm renaming the parameter to `applicationDirectory` and building every candidate from `targetRoot`. That way the folder we check and the folders we probe are always the same one.

The change is behaviour-neutral. The candidate order stays release before debug, and the top-level output comes before deps. The later per-subfolder scan of target is unchanged. PrivacyNativeBridge gets the same edit so the two bridges read alike, its comment stops talking about a "repository" lookup, and its error message uses LibraryName instead of a hard-coded file name. The call sites probably need a look to confirm what they pass. A test should pin down the exact yielded sequence for a temporary directory that contains core-engine/target, and check that nothing is yielded when that folder is absent.